Modal dialogs in the front-desk screens, such as the AddMemoS memo/return-quantity dialog, are created and shown but never disposed. Each one keeps its window resources alive until the garbage collector runs. Every modal dialog should be released as soon as it closes, so that long cashier shifts don't pile up leaked form handles.

In this file, two handlers create an AddMemoS with `new`, call ShowDialog, and compare the result with DialogResult.OK. One passes "1" and the Counts value of the selected gvConsum row. The other passes "0", "0" and then sets btnMemo.Tag to ParamInfo.ADD_MEMO. Neither handler disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The same pattern appears in other front-desk forms with AddMemoS, CheckOutA, CheckOutS, BookingS and CookNotice, and all of them should get the same treatment.

I'll wrap each construction in a using statement that governs the existing if. That keeps the change small, and because results come back through ParamInfo statics (ADD_MEMO, probably BACK_NUM), nothing reads the form after disposal. Handling the Closed event instead would be noisier. A test should confirm that OK still sets btnMemo.Tag, and that Cancel leaves Tag unchanged.